The main window's view model (MainViewModel) and the secondary window's view model (OtherContentViewModel) each carry their own identical copies of the window actions bound from the views: minimize, maximize/restore, confirm-close, and cancel-close. Any fix to how the app shuts down, such as the database connection cleanup, has to be made twice and can drift. Both windows should share one implementation and keep behaving exactly as they do now.

Right now OtherContentViewModel and MainViewModel both derive from ViewModelBase, and both define WindowMinimum, WindowMaximum, CloseApp and CloseShow. The bodies are the same. WindowMinimum sets CurrentWindow.WindowState to Minimized. WindowMaximum toggles IsMaximize. CloseShow clears IsShowCloseWindowPrompt. CloseApp closes and disposes the connection from AppDBContext.Instance.DbContext, then calls Application.Current.Shutdown. Because of CloseApp, each file also needs the RalletraControl.DataBase using. The duplication exists only because both window hosts need the same chrome actions.

I could move these methods into ViewModelBase. But that base probably also serves page view models such as HomeViewModel, and they should not gain shutdown actions. So I'll add an intermediate WindowHostViewModel that derives from ViewModelBase and holds the four methods unchanged. Both window view models will inherit from it, their own copies go, and the RalletraControl.DataBase using moves with CloseApp. The method names and signatures stay the same, so Caliburn's convention bindings in the views should still resolve on the subclass without touching any XAML. I'll still check that no view binds these actions through some other path.

A test should check, for both windows, that WindowMaximum toggles IsMaximize and that CloseShow clears IsShowCloseWindowPrompt.